The three tick-mark drawers (single, double and triple line) each write their own copy of the same SVG serialization: a g element containing defs with the shape type and the three MarkPoints as firstpoint, secondpoint and markpoint. Only the type string differs between them. This copying makes the format easy to let drift. A change in one drawer, or a bad element count, could break reading saved drawings back. The output should stay exactly as it is now, with the format defined in one place that all three drawers share.

Right now the triple-line drawer's SVGDraw opens g, then defs and shape, and writes a type element holding "trilineinfodrawer". It then writes the three points, each as a named element with x and y children taken from MarkPoints[0..2]. It closes shape and defs, calls base.SVGDraw so the lines land inside the g, and finally closes the g. The single-line and double-line drawers do the same thing word for word, except for the type string. The balance of WriteEndElement calls is hard to check by eye in blocks this long, and the triple-line version has comments that no longer match its layout.

I'll move the shared part into a protected helper on the common base class. It takes the writer and the type string. It opens g, writes defs, shape and type, loops over the three point names, and closes shape and defs, so the g is left open. Each drawer then calls the helper, calls base.SVGDraw, and closes the g itself. I'm leaving the g open rather than having the helper wrap the whole thing, because the lines have to sit inside that same g after defs. The alternative would be to make the helper call base.SVGDraw. That reads badly from a base-class method and would tie it to the virtual chain. Documenting that the caller closes the g is simpler.

The element names, their order and the x/y text come from the same MarkPoints[i].X/Y.ToString() calls as before, so the output should be identical. The helper assumes MarkPoints holds at least three entries, which is also what the old code assumed. A test should serialize each of the three drawers and compare the XML with the current output, checking the type text, all three points, and that base output follows defs inside a single closed g. It should also confirm that the existing loader still reads the result back.